SZV-M report forms come out with an undefined form type. The ТипФормы field holds short codes (исх, доп, отмн), which never resolve to original, corrective or cancelling, so correctives and cancellations are mishandled. Separately, pack folders with upper- or mixed-case extensions (.XML, .Xml), as in PFR files, are silently skipped by the SZV-M, RSV and NDFL comparators. Both should be read correctly.

The form-type reader passes the ТипФормы text to ToEnum, falling back to ReportType.NotDefined. Per the comment, that matches on the enum's names. The file holds the codes исх, доп and отмн, which are not the names of Original, Corrective or Cancel. So every SZV-M form probably ends up NotDefined, and the corrective and cancel logic never fires. I could rename the enum members or tag them with attributes for ToEnum. But an explicit switch over the trimmed value is local and obvious, and unknown codes still fall back to NotDefined. Trimming guards against whitespace around the element text.

File discovery uses EnumerateFiles with "*.xml". That pattern's case handling depends on the platform, so on a case-sensitive file system .XML and .Xml files are probably missed. Enumerating twice, once per case, still misses mixed case. Casing options in the enumeration API may not exist on the target framework. So I enumerate "*" and filter on Extension with OrdinalIgnoreCase. The same pattern sits in the RSV helper, the person-data loader and both NDFL readers, and they all need the same fix. A test should build packs that mix .XML, .xml and .Xml files and include исх, доп and отмн forms. It should check who is reported in which month for SZV-M and for RSV, with the RSV corrective replacing its quarter.